On the replicate/tile form, a field that cannot be read (for example a cleared spacing) shows "Parâmetros inválidos". But Confirm then carries on anyway: it starts the replication with whatever values were left over, and it disables the button. Save also goes on to store those values. If the replication itself fails, the form closes and the workspace reopens as though the tiling had worked, and the user is never told. Bad input should stop the action with the button still usable, and a failed tiling should be reported instead of being shown as done.

Right now GetUserControlsValues reads the form's controls inside a try. If any read throws, the catch shows "Parâmetros inválidos", but the caller never learns about it. btnConfirmar_Click goes on anyway: it shows progressPanel1, disables btnConfirmar and starts ReplicateGCode on a task. The settings-saving path also calls it and then writes _movementType, _rows and _columns to TelraVik.DueConfiguration. So stale or default fields get used or saved. The continuation after the task always closes the form and calls Gcode.OpenGcodeFileInWorkspace, and it ignores the task's state. An exception from ReplicateGCode therefore ends up looking like a successful tiling.

I'll have GetUserControlsValues return a bool: true at the end of the try, false after the message in the catch. Both callers return early on false. In the click handler the check comes before the panel is shown and the button is disabled, so the button stays enabled. This seemed simpler than making the method throw again and wrapping each caller. In the continuation I still marshal through Program.fMain.Invoke and still close the form. If result.IsFaulted, I show "Erro ao replicar: " with result.Exception.InnerException.Message and skip reopening the workspace. The task's exception arrives as an AggregateException, so the inner exception carries the useful message; that assumes it has one.

The test should check two things. First, clearing spinEspacoLinhas and clicking produces the "Parâmetros inválidos" box and btnConfirmar stays enabled. Second, G-code that the tiling probably cannot handle, such as a move with a Z word, produces an "Erro" box whose text starts with "Erro ao replicar".